When online email registration fails with a network error, the diagnostic message reports a fixed subscribe address. It does not report the address that was actually tried. The logged target URL should match the one really used, so that failures can be diagnosed correctly.

In RegisterEmailOnlineAsync, the Catch block flushes messages and then pushes several info lines: the exception message, a "Target URL attempted" line, and the stack trace. The target line is a literal string holding the default subscribe address. The request itself probably resolves its address through ShowRepository.WebUrl, which takes the default and may return something else. If it does, the log reports the wrong address, and anyone chasing the network error is misled.

The fix is to build the message from ShowRepository.WebUrl with the same default. I prefer that to keeping a second hard-coded copy, because a copy can drift again. I still need to check that the request call passes exactly the same default string, so the two agree. I also need to confirm that WebUrl cannot throw inside the Catch. A test should force a network failure with an overridden URL and assert that the pushed message contains the overridden address. The other pushed lines stay unchanged.